The scene Update methods check button-press flags by comparing them against a local variable that is always true, such as `cuenta` or `pulsado`. This is confusing to read and invites mistakes. The checks should test the boolean flags directly, and the behaviour must stay exactly the same.

In EscenaReglajesCajaCambios.Update, a local `cuenta` is set to true and never reassigned. Once touches end, the code checks `boton_guardar_configuracion_pulsado == cuenta` and `boton_restaurar_reglajes_pulsado == cuenta`. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It also makes a reader wonder whether `cuenta` could ever change. The same pattern is repeated in the other option scenes, under the name `pulsado` or `cuenta`. The fix is to drop the local and test each flag directly. The whole branch structure, the flag resets, the PlayerPrefs writes and the sound playback stay as they are.

I'll do this in every scene that has the pattern, not just this one, so they all read alike. The rest of the method still needs a look to confirm `cuenta` isn't used anywhere else, or removing it will break compilation. A test should check that releasing all touches after pressing save still writes the "Marcha_1" preference and clears the flag, and that restore still plays the sound.